Clicking one of the decision buttons does not settle the decision. Only the countdown does, and when it runs out it reports "no selection" even if the player has already chosen. A click should report that button's choice once, and the timeout should count only while the decision is still open.

Right now GUI_Decision builds each button, sets its text, adds it to allButtons and, when there is a time, starts the button's timer fill. Nothing links the button back to the decision, so a click has no path to Click_Decision. DecisionTimerCo adds up frame time until the limit and then always calls Click_Decision(allButtons.Count). So the "no selection" index is the only answer that ever arrives, and it arrives even when a choice was made before. I'll register a click callback on each button holder that calls Click_Decision with that button. The lambda captures decisionButton, which is a fresh local on every pass, so each callback points at its own button. I still need to check how Click_Decision turns the button into its index.

For the late timer, I could keep the coroutine handle and stop it on a click. A guard in the coroutine is simpler, though: it only reports the timeout while decisionAction is non-null. That works only if Click_Decision clears decisionAction once it has answered, which I still need to confirm. A test should cover three cases. A click reports that button's index exactly once. A timeout after a click reports nothing. A timeout with no click reports allButtons.Count.